In NumberInfo, and in the camera and stretch components, the code that sets one axis of a transform's local position or scale first stores the value in a throwaway local. This makes the code noisier than needed. Tidy it so each write reads as one clear step, with behaviour unchanged.

In NumberInfo, each digit is placed by working out a centre x from startX, half that digit's widthWorld and the scale. That value goes into a local (pos, or pos1 in the zero case). Then localPosition is copied out, its x is set from that local, and it is written back. Because transform.localPosition returns a copy, the copy, edit and write-back pattern has to stay. The extra local does not. I will put the expression straight into the assignment to localPosition.x. The arithmetic stays identical, and startX still advances afterward by width plus space times scale.

The same pattern shows up in GameCameraComponent and StretchInfoComponent. In those, the scale's x is precomputed and then copied in, and I will collapse it the same way. Multiplying an x scale can become a compound *=, since the value read is the same component. For tests, digit x positions and stretched scales should match their current values exactly.